The Objective-C proxy methods that return a BOOL sometimes report the wrong value: includesPropertyValues, includesSubentities, returnsObjectsAsFaults and similar getters in the other proxies can come back true when the native side said NO. Every bool-returning call through objc_msgSend_eh2 should give exactly the one-byte BOOL that the Objective-C method returned, so that callers can rely on these flags.

These P/Invoke declarations return C# bool with no marshalling hint. For a return value the default bool marshalling is the 4-byte Win32 BOOL. The marshaller reads a full 32-bit register, and any nonzero value becomes true. An Objective-C BOOL is a signed char, so the callee only needs to set the low byte. The upper bytes of the return register can hold leftover data from earlier work inside objc_msgSend_eh2 or the method itself. A NO can therefore show up in managed code as true, and the bug depends on whatever happens to be in the register. The fix is to mark each bool return as UnmanagedType.I1 so that only the low byte is read.

Another approach the code suggests is the one already used for includeRowData: declare the return as char or byte and convert by hand. That changes the extern signatures, and every wrapper that calls them would need a comparison added. The attribute keeps the signatures and callers as they are. The same declaration pattern exists in many proxy files, so I'll apply it to every bool-returning objc_msgSend_eh2 import, including class-method ones like shouldDrawOnMainThread. Any others in files I'm not editing still need a check. Bool parameters probably have the same width problem and are worth checking too. A test should call a native method that returns NO while the upper bytes of the register are nonzero, and confirm that false comes back.